When the freeze key lets the song continue, an unfinished rewind scrub can stay open, and note cut sounds can still be tied to notes no longer on the track. The rewinder's level check should also accept standard gameplay levels.

Today the support check returns false unless `BeatSaber.gameLevel` equals `GameLevel.Solo`. The game-scene controller now gates on `GameLevel.Standard`, so I switch this check to `Standard` as well. Otherwise the two would disagree, and the rewinder would probably stay off in the levels the controller initializes for. The restricted-map check after it stays the same.

The other gap is resuming through the freeze key. I could call `FinishRewind` and `ResetNoteCutSoundEffects` from the key handler directly, but one public method on `RewinderManager` keeps that order in one place. `FinishRewind` has to run first, so the cut sounds are reset against the notes that are actually on the track after the scrub closes. The caller still needs to use the new method before `ResumeSong`, and I need to check that `FinishRewind` is harmless when no scrub is open. A test should cover resuming mid-scrub and confirm that cut sounds play for the notes now on the track.